Random monster selection for dungeon battles can crash or hang. Picking one monster from a group that exists but is empty divides by zero, and a negative random value can index out of range. Filling the battle slots never finishes when the group has too few distinct monster IDs. Both should fail cleanly and let callers handle it.

Right now GetRndMonster returns -1 only for an unknown group. An empty group reaches `rand %= listMonID.Count` and divides by zero, which even the doc comment admits. A negative `rand` keeps its sign under C# `%`, so `listMonID[rand]` can throw. The slot-filling routine loops while `dictSelMonInfo.Count < eSLOT_MAX`, picking random positions in `listMonID`. Entries already in the dictionary count toward the slots, and repeated IDs add nothing new. If there aren't enough distinct IDs the loop spins forever.

For GetRndMonster I return -1 on an empty list, matching the unknown-group result, and wrap negative remainders into range. For the filler I don't cap iterations, which would still fail randomly. I check up front: put `listMonID` into a set, remove the keys already selected, and return false if the selected count plus the distinct free IDs can't reach eSLOT_MAX. That can't reject a group that could succeed, and it makes the loop's end certain. Callers of both methods probably need a look to confirm they handle -1 and false. Tests should cover an empty group, a negative rand, a group with duplicate IDs but too few distinct ones, and a prefilled dictionary that leaves just enough distinct IDs.